The main form fails under Mono when it sets up the classification grid. Hidden columns get a width of 0, and Mono rejects that, while .NET quietly raises it to the column's minimum. The layout should work under both runtimes and look the same as it does on .NET today.

Right now, when DeporteElegido is not 11, the grid setup in FrmMain gives FlexClf1 column 4 (the BTT column) a width of 0. It also sets column 6 to width 0 just before hiding it. On .NET that assignment is clamped up to the column's MinimumWidth. Mono throws instead of clamping. The fix that keeps .NET's behaviour is to assign that column's own MinimumWidth directly. I don't want to hardcode a number, because the minimum could vary by column.

I could hide column 4 instead, but column 6 already has its Visible property set to False, and column 4 is deliberately left visible with the minimum width, so I keep that. I'll add a short Spanish comment explaining why. FrmDaytona's DG1 grid has the same width-0 pattern on its hidden columns, so it gets the same treatment. A test should load the form under Mono in both sport branches without an exception and check that column 6 ends up at MinimumWidth, and column 4 too when DeporteElegido is not 11.